Two of the repertorium grid views have the same code copied into each. Filling the grid from the groups' entries is duplicated, and so is writing the two editable columns back to the czynnosc table. They differ only in which fields go into each row and which columns get updated. I want this shared so the views cannot drift apart, and so the next similar view is cheap to add. Behaviour must not change.

Today each view's Pokaz(RepertoriumGroups) walks every OperationGroupData in the groups and every Operation in it. It builds an object[] row and collects the Operation as the tag, then hands both lists to the base class's Pokaz(wiersze, znaczniki), which adds the rows and sets Tag. Each Zapisz loops over zmienione and runs an UPDATE on czynnosc by id_czynnosci, writing Tekst of cells 2 and 3 into two columns, then clears zmienione. One view uses strony/tresc, the other potwierdzenie_odbioru/uwagi. That is the only real difference besides the row contents.

I'll move both loops into the shared base as protected helpers. One takes the groups and a Func<Operation, object[]> that builds a row. The other takes the two column names. A delegate fits better than an abstract per-entry method, because each view's row is a single expression and Pokaz in the views isn't an override anyway. Column names are concatenated into the SQL, so only constant names from our own code should ever be passed, never user input. Values still go through @p0..@p2 parameters. The base needs usings for FENLETEC.Classes and FENLETEC.DB. The views drop their now-unused usings. A test should check that the rows, tags and order match the old output, and that saving updates exactly the changed rows in the right two columns and then empties zmienione.